When the geo image tests spin up their fake WMS server, they redirect the shared app configuration's GeoImageServerUrl to it and never put it back. Later tests in the same run then point at a server that has already stopped. The original URL should be restored afterwards, so the other tests keep reading the map from their usual local source.

Right now WmsListener's constructor calls TestServices.Ensure() and overwrites TestServices.AppConfig.GeoImageSettings.GeoImageServerUrl with a 127.0.0.1 address on its own port. Dispose only stops the HttpListener. AppConfig is shared across the whole test run, so after the listener is disposed the setting still points at a dead port. Any test that runs later and loads geo images then talks to nothing. The cause is a leaked mutation of shared state, not a bug in the listener.

I'll capture the current URL in a readonly field just before overwriting it, and write it back in Dispose after stopping the listener. Saving and restoring inside the listener keeps the fix with the code that makes the mutation. The other option, resetting the URL in each test, would repeat the same cleanup everywhere. Restore-on-dispose only works if no two listeners overlap. Tests in a class already run one after another. Across classes I'm also turning off test parallelization for the assembly, since the classes share the App's singletons. A good test runs a listener-based test and then checks that the setting holds its earlier value.